Points that a sync brings in no longer come up as a popup. The two points dialogs, the plain super-points one and the animated one, still expect the old backend's text-with-points message. The server's points now arrive through the messages module as a different kind of message, so those dialogs never appear. A guest should again see the points dialog after a purchase syncs. Tapping the dialog, or cancelling it with Back, should acknowledge the message as before.

This dialog fragment loads its message in OnCreate with LpBackend.Instance.GetMessageById and casts it to TextWithPointsMessage. It reads Points and Text from that message. When the guest taps, or cancels with Back, it calls PositiveButtonClicked(true). Points messages now come from the messages module as PointsMessage. So the cast and the lookup are pointed at the wrong source. The fix is to fetch the message through MessagesModule.Instance.GetMessageById and cast it to PointsMessage. Acknowledging then goes through OnPositiveAction. I probably should not keep the old backend path alongside, because the message center now decides what to show.

The tap handler keeps its null check, with an else branch for a missing message. OnCancel keeps the null-conditional call. A message that is not found must still not crash either path. The AnimatedPointsMessageFragment needs the same switch. The message presenter also has to route PointsMessage. When the text is empty it shows SuperPointsDialogFragment, and otherwise it shows the animated fragment, both on the UI thread. That is why both fragments must resolve ids from the messages module. I drop the SyveTor.Core.Engine using and add the SyveTor.Messages namespaces. The screens base namespace is added as well.

A test should run an app flow to the main screen and make a purchase. Then a push triggers a sync, and the test waits for the points view to show the awarded amount and the message's text. A tap should dismiss it. Timing around the points guard in the loyalty module needs care in that test.